A TC20 device that has not yet been identified carries the placeholder name "TC20x:", and standard() loads no default image for it. It should start with the TC2000 image until its dialog reads the real type from byte 0, so the device is never left without storage content.

Today the constructor that copies an old device sets s_name to "TC20x:", and the comment there says so plainly. standard() has a Select Case on s_name, and its only branches are "TC2000:", "TC20P:" and "TC20F:". The placeholder matches none of them, so o_stoarage.load_standard is never called and the device holds no default image. The fix is to treat "TC20x:" like "TC2000:" by adding it to that Case, because TC2000 is the base variant. I could add a separate Case Else fallback instead, but that would also swallow names that really are wrong. Listing the placeholder explicitly keeps any other unknown name loading nothing, as it does now.

The comment in the constructor is now wrong and needs updating. The CAI and IMM devices probably get matching treatment for their own not-yet-probed states. A test should check that standard() with "TC20x:" loads TC2000.eep, and that the other three names are unchanged.